The print preview reports (warehouse report, outgoing-items report) and the chart images in the report panels leak GDI resources. Every page that is rendered creates fonts, brushes and string formats that are never released. The print document, the preview dialog, and the off-screen charts and their images are also never released. After the user opens previews or regenerates charts many times, the application's handle usage keeps growing. That can eventually cause drawing failures or slowdowns. Those objects should be released promptly once they are no longer needed, and the printed output and charts should look exactly as they do today.

In the warehouse report method, a PrintDocument and a PrintPreviewDialog are created and never disposed. The PrintPage handler builds four Font objects (fTitle, fSub, fHeader, fDat) on every page and drops them. Each header cell allocates a fresh SolidBrush for the teal fill, which is also never disposed. The page handler runs once per page and again every time the preview re-renders, so these allocations pile up until the finalizer gets to them, and GDI handles are a limited resource.

The smallest fix is to scope each object to the place it is used. Declaring the fonts with using inside the PrintPage lambda releases them at the end of that page, after all drawing is done. I could hoist them out of the handler and share them across pages. But then their lifetime depends on the document, and the handler would need an EndPrint hook, so per-page scoping is simpler. The header brush gets a tiny using block around FillRectangle. The document and the preview dialog get using declarations for the rest of the method. That works because ShowDialog is modal, so nothing touches pd after the method returns. The BeginPrint reset of currentRow and maxFilasPorHoja is unaffected.

The same pattern applies to the outgoing-items report, including its per-cell row brush, and to the shared cell helpers, which also allocate StringFormat. In the chart panels, the picture box should get a Bitmap copy. An image read from a MemoryStream needs that stream open for as long as it lives, so the original stream image can be disposed. The old PictureBox and its image should be disposed before Controls.Clear. The reused e-mail control must only be removed, not disposed. A test should check that preview page counts and output are unchanged after repeated previews and that the GDI object count stays flat.